Several shared enum members were renamed in the common library. EnumSortOrder.Asc is now Ascending, and EnumValidateType.MultiByte is now Wide, alongside similar renames in other enums. Because of this, the check table dialog no longer compiles. It should build against the new names and keep working as before: undo/redo sorting and name-length validation should behave exactly as they do today.

The check table dialog uses the old member names in three places. There are two undo/redo sort paths. Each one sets bIsAsc by comparing oInfo.OldSortOrder with EnumSortOrder.Asc, then passes that flag to SortExecute. The third place is the name validation, which calls LibUI.ValidateString with EnumValidateType.MultiByte. The enum members now use the full words, Ascending and Wide. The other dialogs and panels in this batch are moving to the renamed members too, so this file has to follow. I could add aliases to the enums or suppress the errors, but that would leave two spellings for the same value. A straight rename at each use site is cleaner.

The change is purely mechanical and should not alter behaviour. The comparison still yields true only for ascending. Any other order, including None on the redo path, is still treated as descending, which the existing comment already notes. The ValidateString arguments stay the same apart from the type member: not required, minimum length 1, maximum txtName.MaxLength. I am assuming Wide keeps the semantics MultiByte had, and that is worth confirming in the library. I should also search the file and project for any remaining references to the old names. A test should pin down that undo and redo of an ascending sort restore ascending order, that a descending sort stays descending, and that a too-long or empty name is still rejected with the same message.